The sales agent contribution report still refers to the old CancelledDocumentOption members WithoutCancelled and OnlyCancelled. The other sales reports are moving to one consistent set of names. This report should use the same option names so its cancelled-document filter keeps working and builds with the rest.

This method builds strCancel from myIsPrintCancelled. WithoutCancelled appends " AND Cancelled = 'F' ". OnlyCancelled appends " AND Cancelled = 'T' ". Any other value leaves the string empty, so both cancelled and uncancelled documents come through. Across the sales reports the same enum is named in many ways: ExcludeCancelledDocument, NotIncludeCancelledDocument, Uncancelled, IncludeCancelled meaning "only cancelled", Both, and so on. The enum is being settled on UnCancelled, Cancelled and All, so every comparison written against an old name has to be updated. Otherwise the build breaks, or the wrong name gets matched.

I keep the logic as it is and only swap WithoutCancelled for UnCancelled and OnlyCancelled for Cancelled. The fall-through to an empty condition still covers All. The SQL text stays the same. A test should pin down the three cases: UnCancelled adds Cancelled = 'F', Cancelled adds 'T', and All adds nothing. I still need to check how the form fills myIsPrintCancelled and whether saved settings depend on the option values.